The bartender interaction keeps a class-level field for the potion it is creating, even though that value only matters for a single Add inside the refill loop. This is misleading clutter. Remove that per-instance state and keep the refill behaviour and dialogue exactly as they are.

In ActionBartender, the refill branch runs only when currentPotions is below 8. It loops up to 8, and on each pass it assigns a new Consumable of consumableTypes.weakPotion to the private field newItem, then adds that field to Game.current.consumables. After the loop, newItem still holds a reference to the last potion, so the component looks like it tracks "the current item" when it does not. Nothing in this class reads the field outside the loop. Before deleting it, I still need to check that no other code uses it, which is unlikely since it is private.

I plan to construct the Consumable inline in the Add call and drop the field. I prefer that to keeping a local variable, because the value is never used after the Add. Behaviour stays the same: the same number of potions is added, each is a distinct instance, and the same dialogue line is shown. A test should pin down that starting from fewer than 8 potions leaves 8, and that starting from 8 or more adds none.